The business flow pages of a bid project have no tests. These are the section picker, the tender information page, the bid opening page, the bid bond page and the bid generation page. A regression in any of them, such as a field that no longer saves, a wrong amount in words, or a missing warning about an unsigned chapter, would only be found by hand.

I want tests that build a real project from a tender file, drive each page the way a bidder does, and check that what the page shows and saves matches the project's data model.

The test class already covers the project list pages. It clicks `open0` and checks that the opened solution's GUID is current and that six flow pads exist. After a project is open, nothing exercises the pages the bidder works through. Each of those pages reads from and writes to `DataModel<DModel>.Current` or the JavaScript adapters, so a broken binding fails silently. I want one test per page, written from the user's side: type into a field or click a control, then assert on the model.

Every page test needs an open project. I'll add a `NewProject` helper. It calls `ServiceManager.SlnService.NewSln` with the DalviTix region and the tender package that `ComnBidderV5Tests.AlvorioPackage` writes into the test directory, then returns the `JsBusinessAdapter`. Using the real tender file rather than hand-filled models means the pages see what a bidder would see. That fixture has one section, one opening item 投标报价 in 元, and one chapter 投标函 to sign. A second helper, `FlowPage`, wraps a `WebBrowserPageModel` on the "business" adapter for a given resource and returns its `BrowserView`. This mirrors how the flow pads host these pages.

The section picker is awkward. It only appears when a tender file has several sections, and the fixture has one. I could write a second multi-section tender fixture, but that duplicates a lot of file building just to feed a list. Instead I'll set the internal `BiaoDuan` property on `JsInitImportAdapter` by reflection to two items. That is the state a reader of a multi-section file hands over before showing the dialog. The test then opens `selectPackage.html` as a `WebBrowserDialogPageModel`, clicks `package1` and `ok`, and checks that the internal `SelectedBiaoDuan` has code BD-02. This pins that the second entry, not the first, is what gets saved.

The remaining pages:
- **Tender info:** the page's `infos` text should contain the project name 测试桥梁 from the tender file.
- **Bid opening:** set `CATermOfValidity` on the bidder and check `caTerm` shows it. Then type 1000000.5 into `opening0` and check two things: the model stores 投标报价 exactly as typed, and `openingUpper0` equals `ToBigRMB()` of that value. Comparing against `ToBigRMB()` rather than a hard-coded string keeps the test about the page's wiring, not the conversion. The fractional amount makes sure the jiao part reaches the page.
- **Bid bond:** typing the guarantee sort and the first item should land in `保证金类型` and in the 保单号 value.

The generation page needs care, because clicking build would otherwise run the region template's generation steps. I'll replace `StructureModel<GModel>.Current.标书生成` with an empty `GXmlNodeList` so the click only records the name and path. The page should default the name to the section code BD-03, which I expect from the fixture, and the path to the test directory. The signatures area should warn 投标函未编制, because the chapter to sign has not been written. After typing a new name and clicking build, `BuildFileName` and `BuildFilePath` must hold the typed name and the directory.

The tests lean on `BrowserView` being able to read element text, type into inputs and click by id. `Click` is already used here. `Text` and `Type` probably need adding or checking in the test harness, and typing must fire whatever change event the pages listen to. The file also needs `System.Collections.Generic` for the section list, and a shared `BindingFlags` for the internal properties.